The document list and single-document queries show an empty or wrong cash box name. The cash box stored on a document (ShNoCash) holds an account id, but the name is looked up in an old code table by its code, so it rarely matches. Also, documents saved from a quick-entry type are inserted with the flag column before the quick-type id always set to 0, even when a quick type is given. Cash box names should come from the chart of accounts, and that flag should reflect whether a quick type was used.

Both header SELECTs, the list query and the one that appears to load a single document, build CashBoxName with a scalar subquery against shomarehkol_1, matching sk.ShCode to sh.ShNoCash and returning sk.ShName. ShNoCash is probably now filled from an account picker and stores an account id, not a ShCode. So the lookup finds nothing and COALESCE hands back an empty string, or it finds an unrelated row when the numbers happen to collide. I'll point both subqueries at accounts, matching AccountID and returning AccountName. I'll keep COALESCE and LIMIT 1 so a missing or null cash box still gives ''. I could instead join accounts in the outer FROM, but the totals already use scalar subqueries, so staying with one keeps the queries the same shape. I also need to check that the table name accounts resolves as written under MariaDB's case rules.

In the insert, the values list ends with @fy, 0, 0, @quickTypeId, so the column just before the quick-type id is hard-coded to 0. Writing @quickTypeId IS NOT NULL there sets it to 1 when a quick type is bound and 0 when it is DBNull. That keeps the flag and the id consistent without needing another parameter. I still need to confirm that @quickTypeId is always bound, even as DBNull, or the expression fails.

For tests, I want three things pinned down. A document whose ShNoCash is an existing AccountID should come back with that account's name in both the list and the single-document reads. A null or unknown ShNoCash should give an empty string. An insert with a quick type should store 1 in the flag and the id, and one without a quick type should store 0 and NULL.